The properties panel shows a line's two endpoints in the way the line was drawn. A line drawn up-right or down-left has its X or Y values swapped so the boxes match its real start and end. This rule is written twice today, once for pixel units and once for the DPI-scaled units, and the two copies are written in different ways. They can drift apart the next time someone edits one and not the other. The rule should exist once and apply the same way in both unit modes, with the values shown unchanged.

The panel fills the four boxes from the top-left corner P1 and the far corner P1 plus S. In the pixel branch it then checks the shape's MouseVector. For 2 it writes P1.Y + S.Height into textBox_Y and P1.Y into textBox_P2YOrHeight. For 6 it does the same with the X values. The DPI branch applies the same idea in a different form. It leaves the computed, formatted text in place and swaps the contents of the two Y boxes (for 2) or the two X boxes (for 6). Both branches express one rule: a line drawn along the other diagonal shows its first and second values exchanged on one axis. Each branch also looks up the object through Global_Data.UndoRedo.GetObjectByID with its own cast.

I want one private method that performs the swap on the text boxes and is called at the end of both branches. A swap on the boxes' text is the form that works in both places. The DPI branch has already divided by _DPI and formatted with DecimalFormatType, so recomputing from P1 and S there would mean repeating the unit conversion inside the helper. A plain exchange of strings needs to know nothing about units.

In the pixel branch this is only equivalent if textBox_Y and textBox_X hold P1.Y and P1.X by the time the helper runs. The lines just above set textBox_P2XOrWidth and textBox_P2YOrHeight to the far corner. The first-point boxes are probably filled with P1 a little earlier in that branch, but I still need to confirm it before relying on the swap. If that holds, both branches show exactly what they show today. Other vectors leave the boxes untouched, as they do now. A zero-width or zero-height line swaps two equal values, which is harmless. I keep the MouseVector lookup inside the helper rather than passing the vector in, so callers stay one line. I'll add a summary comment saying why vectors 2 and 6 are special, so the next reader doesn't have to work it out from the branches.

A test should create lines drawn in each direction, at least vectors 2, 6 and one that needs no swap. It should open the panel in pixel units and in a DPI-scaled unit, and check the four boxes. For vector 2, the first Y box should show the larger Y and the second the smaller, with X in natural order. For vector 6 the X values should be reversed instead. The pixel and scaled results should agree after unit conversion.